The auto-mix code no longer agrees on which track roles exist. Different findings name roles such as Clap, Chords, Synth, Tom, Drumloop, Anything, Case and VocalAdlib, which do not match one shared role list. Every finding should use a single fixed set of roles, so that drums, pads and other parts are recognised the same way everywhere and the mixer builds and behaves consistently.

In the return cards, IsDrum is a range check from AutoMixRole.Kick to AutoMixRole.Clap, so it depends on declaration order. The pump finding picks stems whose role is Pad, Chords or Synth, skipping silent stems and ones already ducked under the kick, then keeps the three loudest by LevelLufs. The role set is being settled as Kick, Snare, Hats, Percussion, Drums, Bass, Music, Pad, Lead, Atmos, Vocal, FX and Other. Clap, Chords and Synth are not in that set, so this file has to move to the new names.

For IsDrum I keep the range form but end it at Drums. In the new order the five drum roles sit together, so the range covers exactly Kick, Snare, Hats, Percussion and Drums, and Bass falls just outside it. I could switch to an explicit list like the stacked-compressor check uses, but the doc comment already warns about ordering and the enum now promises that layout. Chords and Synth most likely fold into Music, so the pump candidates become Pad or Music. The other cards need the same renaming: Kick in place of Anything and Case, Percussion in place of Tom and Drumloop, and Vocal alone. Tests should pin IsDrum true for the five drum roles and false for Bass. They should also check that the pump finding considers Pad and Music stems but not Lead.